The close button on the battle pass purchase screen picks up an extra tap handler every time the screen is shown again. After a few visits, one tap runs the close logic several times. Each tap should run the close logic exactly once, however often the screen is reopened.

Right now the added-to-stage path makes btnClose visible, localizes its label to CORE_BUTTON_CLOSE, and subscribes BtnClose_TouchTap to btnClose.TouchTap. OnRemovedFromStage only calls the base method and never unsubscribes. The comment there even says nothing removes the handler. Because the screen object is probably reused, each re-add stacks one more delegate. After N showings, a single tap fires BtnClose_TouchTap N times. That can mean closing twice or running side effects twice.

The simplest fix is to pair the subscribe with an unsubscribe in OnRemovedFromStage, after the base call, and update the comment to match. I could instead subscribe once in a constructor. But the setup already lives in the stage lifecycle, and keeping add and remove symmetric fits that. Removing a handler that was never added is harmless in C#, so an odd remove order is fine. A test should add, remove and re-add the screen several times, then check that one tap calls the handler exactly once.